Database lookups across the shop manager, including loading and saving a VIP member record, build their SQL by pasting values straight into the query text, sometimes with hand-doubled quotes. Values should instead reach the database as separate query parameters, consistently everywhere, so that the text of a value never changes the statement.

Right now this method turns operateDatabase._VipXH into an Int64, appends it to "select * from T_JCZL_Vip where XH = ", and reads the row with SelectDataTable. If no row comes back it shows "该会员已不存在" and returns false. Otherwise it fills the row with NxSetRow and passes the same SQL text to UpdateDataTable. That last step is why this spot needs care. UpdateDataTable probably rebuilds its adapter and command builder from the select text, so once the value becomes a "?" placeholder, the update call has to get the same value as the select, or it runs with the placeholder unbound.

So I convert XH once into a local long and pass it to both calls, instead of converting it twice. Other files follow the same pattern wherever a select is later reused for an update, and the DataBase helpers need to take trailing parameter values. Convert.ToInt64 still throws on a non-numeric _VipXH, just as it does today. A test should pin down that an existing member is saved and that a missing XH still shows the warning and returns false.